Two bugs to fix. When lists.ini is cut off mid-save so that the last tab's "[END]" marker is missing, startup breaks and that tab's memos are lost. Also, clearing a list view's memos leaves the virtual list reporting the old row count. The app should start from a truncated file, bring back every memo that was written, and show an empty list once memos are cleared.

When loading lists.ini, the reader collects a tab's memo names by looping on reader.ReadLine() until it sees "[END]". If the save was interrupted, there is no "[END]" for the last tab. ReadLine returns null at end of file, and null never equals "[END]", so the loop keeps adding null names and startup does not finish. I will stop the loop on null as well as on "[END]". That way whatever names were written before the cut still come back. Writing an "[END]" on recovery would only hide the truncation, so I won't. ClearListedMemos empties ListedMemoDB.Memos, but it never calls SetVirtualListSize, so the ListView keeps its old VirtualListSize and can ask for rows that are gone. I will call SetVirtualListSize after the clear.

For the tests: in the existing restart test, I close the app, cut lists.ini before its last "[END]", start again, and assert that the editor tab's memos match the kept list. In the sort test, I call ClearListedMemo on the view and assert that the ListView's VirtualListSize is 0.